Newer controller and window scripts on this base class need three conveniences. They should be able to subscribe to a reply when they hold the op code as a plain int. They should be able to send an op that has no payload. They should be able to pop a confirm message that needs no callback. Today each of these cases forces casts, empty dictionaries or explicit nulls at every call site.

Today `Bind` accepts only an `OpManager`. It stores the handler in `m_ReceiveEvents[(int)op]` and registers it with the socket event manager under `(int)op`, so both places already work in ints. Handlers also receive `receiveOP` as an int. I'll add an int overload that casts to `OpManager` and forwards to the existing `Bind`, so there is only one registration path. `Bind(0, …)` should resolve to the int overload as an exact match, which does no harm.

For `SendOP` and `ShowConfigWindow` I'll make the trailing parameter default to null rather than add more overloads. More overloads could become ambiguous next to the other `SendOP` variant that the new scripts call with a trailing `true`. `ConfigWindow.Show` already receives a null second argument, so a null delegate probably just closes the window, but I still need to check that.

The riskier case is a null `msg`. The send path may add `_uid` fields and, on the Windows player, log the message, so I need to check that the body tolerates null or substitutes an empty dictionary. Tests should cover three things: an int-bound handler fires the same way as an enum-bound one, `SendOP(op)` doesn't throw, and `ShowConfigWindow(text)` opens and dismisses cleanly.